Several kiosk UI tests each repeat the same four steps to confirm an order: go to the cart, press Print or Save, type a customer name in the dialog, press OK. This duplication makes the tests noisy and easy to let drift apart. I want that flow shared so each test states it in one line.

In PrinterErrorTest, after PrintOrder.ToPages, the test calls Next<CartStep>, clicks the "Print" button, waits for the ".mud-dialog input" and changes it to "Smith", then clicks "OK". PrintOrderTest does the same with Print and Smith. SavedOrderTest and StoppedOrderTest do it with "Save" and "Jones". The only parts that vary are the button text and the name. So I'll add one helper to the PrintOrder static class next to Next and Click. It will take the app, the page, the button label and the name, and run those four steps in the same order. A shared helper is better than a test base class because these tests already call PrintOrder's static helpers.

Each test then calls PrintOrder.Confirm with its own button and name, and keeps its own follow-up waits and assertions. For this test that is the printer chip turning Color.Error and two pages staying NotPrinted. The behaviour must stay exactly the same. So the helper must still wait for the dialog input before changing it, and must not add any waiting of its own after OK. Each caller already waits for the step or state it expects next. No new test is needed. The four converted tests passing unchanged is what pins this down.